Icon loading for entries in the threats and exclusions settings must keep compiling and behaving the same once the lazy task factory accepts more than one kind of completion callback. Today the parameterless callbacks passed for the small and large file icons can bind ambiguously.

InitializeFileIcons asks taskFactory.Create for two lazy icons, small and large. Each call passes an icon-loading lambda, a completion callback that raises "FileIcon" or "FileIconLarge", and a default application icon. The callback is written as an anonymous method with no parameter list. C# lets that form convert to a delegate type with any parameters. So once Create is overloaded with a callback that takes an argument (which is probably what the other changes do), the compiler can no longer tell which overload is meant, and the call is ambiguous.

The smallest fix is to give the anonymous method an explicit empty parameter list. It then matches only the parameterless callback, and the same two notifications still fire. Turning the callbacks into lambdas or casting to Action would also work, but an empty list keeps the code as close to today's as possible. Other call sites of Create that use the bare delegate form probably need the same treatment, and I still need to check them. A test should check that finishing each icon load raises exactly its own property-changed notification.